The setup handler for the XraySuni device keeps its settings dialog in a variable named `dig`, which reads like a typo and says nothing about what it holds. The variable should get a descriptive name, so the setup path is easier to read and maintain. Behaviour should stay exactly the same.

When `_xray.CtrlName` is "XraySuni", the setup routine builds a `FormSetupSuni` from `_xray.ConfigFile` and calls `ShowDialog` on it. If the result is `DialogResult.OK`, it shows the localized message asking for a restart of the capture program. The local that holds the form is called `dig`, which is unclear. This is part of a wider cleanup of vague local names like `ini2`, `controls2` and `found1`. I'm renaming it to `setupDialog`, since that says what it is. I'm not restructuring anything, such as wrapping the form in a using block, because this pass is meant to be a pure rename.

The variable is used in only two places, the construction and the `ShowDialog` comparison, so both need the new name. I should check that nothing later in the block still refers to `dig`, and that no other local in that scope is already called `setupDialog`. Since behaviour doesn't change, a test only needs to confirm that the build succeeds and that the XraySuni setup path still shows the dialog and the restart notice on OK.